Across the resource and MVC code, locals that are only ever filled by an out parameter or assigned on every path still get a throwaway initial value first: null, false, string.Empty, or a default argument. These dead stores clutter the code and trip analyzer warnings about unused assignments. Remove them without changing any behavior.

In MetaDataValue, GetResourcesByType (both overloads), the folder-removal path and the rc.GetResource lookup, each local is declared with an initial value that nothing ever reads. TryGetValue and GetResource write their out argument on every path, so the initial null or default is overwritten before use. In MetaDataValue, seeding value with _defaultValue looks meaningful, but the failure branch already returns _defaultValue explicitly, so that seed is dead too. The removed flag needs a closer check: dropping its initializer only compiles if every branch of the type checks assigns it, and the compiler's definite-assignment rules will flag it if one does not. That is the reason to drop the initializers rather than suppress the warning. The compiler then proves the assignment on each path.

The same cleanup applies to the ConvertOptions switch and to several MVC lookups such as GetHighestFileConfig, ProjectPaths and GetResourceByID. The remaining files should get a look for the same pattern. The existing tests should pass unchanged. Worth pinning: MetaDataValue returns _defaultValue for a missing key, and the generic GetResourcesByType still returns an empty list rather than null.